The list control's mouse handling and scrollbar setup wrap plain integer divisions in floating-point floor and ceiling calls, and copy ClientSize into throwaway locals. This reads as if rows were being rounded up or down when they are not, which misleads anyone working out how many rows fit or which item a click lands on. The code should state the arithmetic it actually does, so the intent is clear, while keeping click selection, scrollbar range and page size exactly as they are today.

In the mouse handler, both branches compute the row under the cursor as Floor of e.Y divided by the item height. The division is between ints, so it truncates before the cast to double, and Floor has nothing left to round. The same holds in the layout code. vs.Maximum is set from Ceiling of Items.Count / OneItemElements, j from Ceiling of the client height over ItemHeight, and rows from Floor of the same quotient. Every Ceiling and Floor there gets an integer that has already been truncated. The Ceiling calls are the worst case, because they suggest a partial group or partial row is counted when it never is.

I don't want to "fix" the Ceilings into real rounding-up. That would change vs.Maximum, the j used before the heights loop, and the LargeChange computation that the comment pins down (rows=10 with heights 4,3,5 gives 2). My aim is to make the code say what it already does, so I write plain int division everywhere. I also read this.ClientSize.Height directly instead of going through the size1 and size2 locals.

Negative e.Y is worth checking. Integer division truncates toward zero, and the old code did that too, before Floor ever ran, so the results match. The empty-list guard, Math.Max(0, count - 1), stays in place. The clamp to the last item on a click below the list is also untouched. A test should pin the following: the selected index for clicks on row boundaries and below the last item, vs.Maximum for empty and non-empty lists, and LargeChange for the documented heights example.